A program's bet unit (元, 角 or 分) is ignored when it bets. Every code goes out at 2 元 per note times the multiple, whatever unit the program was saved with. So a program meant to stake 3 × 角 costs ten times too much. Betting should honour the program's unit: the amount should scale to it, and the platform should be told which unit is meant.

Today BetProject sets each code's amount to 2.0 times iNowBetDouble and sends times and money, but no unit. The program's iBetMode (1 元, 2 角, 3 分) is never consulted, so every bet is priced in 元. I want to turn iBetMode into the platform's mode, where 0 is 元, 1 is 角 and 2 is 分. I clamp it with Math.Max(0, iBetMode - 1) so that an unset or zero mode falls back to 元. Then I divide the per-note amount by 10 to that power. I also add a mode field to the request. That one value then drives the select-code amounts, the total and money, so they can't disagree.

This only works if iBetMode and the multiple survive a save and reload, and the program panel has to show them again. The record parser has to undo the unit too: it should derive iDoubleTimes as amount × 10^mode / 2, not amount / 2. A test should save a 角 ×3 program, reload and open it, then bet for real. It should see 0.600 charged, iDoubleTimes of 3 and the balance down by 0.6.